After a firmware install, when the interface reconnects, the firmware dialog forgets about it. A second install in the same dialog does not go to the interface that came back. A dialog opened from a boot drive also keeps titling its target "This board". The dialog should treat the reconnected interface as its target from then on.

Right now `device` is readonly and is set once, in the constructor. It is null when the dialog opened on a boot drive. In both paths that wait for the interface to come back, I set `main.SelectedDevice = back`, refresh `DeviceText` and call `ShowInstalled`. But `device` itself still points at the old view model, or at null. A later install and `TargetTitle` probably still read `device`, so they act on stale state. The tests expect the title to change from "This board" to "This interface", which tells me `TargetTitle` depends on whether `device` is null.

I could read `main.SelectedDevice` everywhere instead. But `device` is what identifies the dialog's own target, and the user could change the main selection. So I make the field mutable and assign `back` in both come-back branches. Then I raise `OnPropertyChanged(nameof(TargetTitle))`, because that property is computed and gets no notification on its own. `drive` stays as it is; I still need to check whether anything downstream looks at `drive` before it looks at `device`. The tests should cover two things: a second install in the same dialog reaches the returned device with the new version, and on the boot-drive path the title goes from "This board" to "This interface".